In the product list screen, the period combo for the classification runs is left unbound when there are fewer than two runs. With no runs, or with only one, the user gets no usable list and SelectedValue stays null. The list should always start with a "SELECCIONE..." placeholder (id -1) followed by the runs, latest first, so the combo is always bound and "no period chosen" is an explicit choice.

Right now listaEjecuciones returns only the rows from the calendar table, ordered by fechaInicial desc and then by id desc, with the period text as "dd/MM/yyyy - dd/MM/yyyy". frmListaProductos binds cboProcesos only when the list has more than one entry, so a database with a single run gets no data source and callers see a null SelectedValue. I will seed the list in the repository with a CalendarioClasificacion whose idCalendarioClasificacion is -1 and whose text is "SELECCIONE...", then append the runs in the same order as before. I am putting the sentinel at the data layer rather than in the form so any screen that uses this list gets the same first entry.

The form's condition changes to Count() > 0. Because of the sentinel, that check is always true, even with zero runs. Whatever reads SelectedValue probably needs to treat -1 as "no period", and the other callers of listaEjecuciones need a look, because they now get an extra first item. The existing ordering test should expect "-1 SELECCIONE..." first, followed by run 2 and then run 1.